In the reward video ad wrapper, the lambda that forwards the reward-verification callback names its parameters `b`, `f` and `arg3`. These names say nothing about what the values mean, which makes the forwarding hard to read and review. The parameters should carry meaningful names, with no change in behaviour.

Right now `_rewardVideoAd.OnRewardAdVerify_Interaction` gets a lambda whose parameters are `b`, `f` and `arg3`, and it passes them in order to `onRewardAdVerify?.Invoke`. Those names hide what the callback carries. Judging from the callback's purpose and the likely types (the letters suggest a bool and a float), they are probably whether the reward was verified, how much reward there is, and its name. I'll rename them `rewardVerify`, `rewardAmount` and `rewardName`, keeping the same order and the same null-conditional invoke.

Only lambda-local names change, so the compiled delegate signature stays the same and nothing outside this line needs updating. The neighbouring handlers take no parameters, except `OnLoadError`'s `(i, s)`. I'm leaving that one alone to keep this change narrow, as with the similar naming cleanups going in nearby. No new test is needed beyond checking that all three arguments still arrive at `onRewardAdVerify` in the same order.